Images handed out by the compressed image ref pool are never returned to the pool when their last Ref is released. The count starts one too high, so pooled images leak. Releasing the returned Ref should give the image back, matching the uncompressed pool.

GetObject wraps the pooled image in a new Ref<NativeImage> whose counter comes from either ReferenceCounterPoolGeneric or ReferenceCounterNonPoolingGeneric, depending on RefPoolingConfiguration.IsEnabled. Either counter is built with a callback that calls pool.ReleaseObject. A freshly created counter probably already accounts for one holder. The Ref constructor, by default, probably takes a further reference. That leaves the count one above what the caller owns, so the caller's final release never reaches zero and the image is never returned. The same fix is being made in NativeImageRefPool.GetObject, which gets a comment saying the new counter already holds the returned Ref's reference.

I'll pass takeRef: false in both branches, so the pooled and non-pooling paths behave alike. I won't put a decrement after construction; that is clumsier and could briefly hit zero. Other places that build a Ref around a brand-new counter still need a look. A test should check that a single Release of the returned Ref runs ReleaseObject exactly once, with the flag on and with it off.